The label conversion code stops processing the whole label as soon as it meets one line it can't interpret, such as a text command without exactly 10 fields. Everything after that line is silently dropped. Text wrapping also fails to find a break point when the line holds no space at all, and it cuts the text hard when a comma or period could have been used. Font size 1 is laid out with the wrong character width. A later loop can start at an index past the end of the tag list. The colour reader leaves its file open when the marker check fails.

The converter should keep unrecognised lines as they are and carry on, wrap text at sensible points, and release its file handles.

Right now, when a line fails validation (for example when `command.Length != 10`), the loop hits `break` and exits. All later label lines are lost. I'll append the line unchanged with `sb.AppendLine(newLine)` and `continue` instead. That keeps the output complete, and a command we don't understand still reaches the printer untouched. Skipping the line silently would be the other option, but it still loses content, so passing it through is better.

The wrap logic takes `LastIndexOf(' ')` on the first `xLength` characters and only falls back to comma, then period, when `index == 0`. `LastIndexOf` returns -1 when the character isn't there, so a line with no space never tried the fallbacks. Changing both checks to `<= 0` covers "not found" as well as "found at position 0". The same block appears twice and both copies need the fix. With none of the three characters present, the existing hard cut at `xLength` still applies.

For the default font case ("1"), `fontWidth` goes from 12 to 10. The 12 seems too wide and probably causes early wrapping; this needs checking against real printer output.

After the search loop over `tagPosition`, `c` can end up equal to `tagPosition.Count`. Then `for (int j = c; ...)` doesn't run at all, which probably skips the final tag. I'll clamp `c` to the last index so that tag is still handled.

In the colour reader, the early `return ""` when `buffer2[0] != 0x0C` leaves `br` and `fsSource` open. I'll close both before returning. A `using` block would be cleaner, but closing them explicitly matches the style of the surrounding code.

Tests should cover:
- a malformed text line in the middle of a label, checking that later lines still come out;
- wrapping of comma-only text;
- a file without the 0x0C marker, checking that the file can be reopened afterwards.